The interval unit names used by the date-time stepping control are inconsistent: the properties class uses Polish names (Sekunda, Minuta, Miesiąc, …) while the stepping code uses plural English ones. I want one clear set of English singular names (Second, Minute, Hour, Day, Month, Year) used throughout.

Right now the control switches on `Properties.IntervalKind` and moves `Value` forward with `AddSeconds`, `AddMinutes` and so on up to `AddYears`, each by `intervalValue`. Anything else falls to the `default` branch. The cases are spelled `Seconds`, `Minutes`, `Hours`, `Days`, `Months`, `Years`. The properties class spells the same units `Sekunda`, `Minuta`, `Godzina`, `Dzień`, `Miesiąc`, `Rok`, both in its rounding switch and in its `Miesiąc` default. So one `DateTimeInterval` is referred to by two unrelated vocabularies.

I am settling on English singular members and updating every reference together. That covers this switch, the properties class's rounding, its field default, and the `ShouldSerializeIntervalKind` and `ResetIntervalKind` pair. I could keep the Polish names or add aliases, but that would leave the mix in place. The add logic itself stays the same; only the case labels change.

Renaming public members will break designer-generated code that still assigns the old names, so other usages probably need a search too. A test should check that each kind steps by the matching unit, that the default and reset give Month, and that rounding truncates per unit.